The employee-events-category validator imports localization namespaces it no longer uses, and its name-length rule passes a bare 100 where other validators name the argument. I want the imports gone and the length limit to read the same way in every edit-dialog validator.

Right now the validator checks EmployeeEventsCategory.Name with a stop cascade. It runs AddValidateString with a positional 100, then MustAsync(HasNoDuplicatedNameAsync), which reports Resources.AppStrings.Validation_NameAlreadyInUse. Nothing in the file appears to need Zenrinia.Spa.Services.Localization or Zenrinia.Spa.Util.Localization, so I'm dropping both. Other files are getting the same cleanup of stale usings. The custom-computation-profiles validator currently calls AddValidateString(maximumLength: 100) and is moving to maxLength, so I'm settling every call site on maxLength: 100.

A named argument only compiles if it matches the parameter name exactly. I still need to check that AddValidateString's parameter is, or is being changed to, maxLength. That would also match the maxLength naming in the shared rule-builder extensions. Any call that still uses maximumLength would then fail to build, so I'll search for other callers. Behaviour should stay the same. A test should confirm that a name of exactly 100 characters passes, a longer one fails, and a duplicate name still gets the name-in-use message.